A couple of test assertions filter a collection with a LINQ Where and then pass the result to Assert.Single. It works, but on failure the message only reports the filtered sequence. It is also a pattern xUnit analyzers flag. The checks should use xUnit's predicate form instead, so they read directly and fail with clearer output.

Two places in these tests call Assert.Single on a sequence pre-filtered with Where. One checks that exactly one Animator from Object.FindObjectsOfType is named "Page(Clone)". The other checks that exactly one entry in gained is non-zero. xUnit has an Assert.Single overload that takes the collection and a predicate. It asserts that exactly one element matches, and on failure it can report against the whole collection rather than the filtered one. That is the idiomatic form and probably what an analyzer is asking for.

The fix is to pass the lambda as the second argument and drop the Where. Nothing else changes. The overload still returns the matching element, but neither call uses the return value. One part needs care: the Where calls may be the only reason System.Linq is imported. But gained.Sum() still uses LINQ, so that using directive has to stay. The assertions themselves are the tests, so their pass and fail behaviour should stay the same.